When a purchased bundle includes both gift nommies and an earnings reward, the earnings amount comes out differently depending on where the rewards sit in the bundle. Earnings should always reflect what the board was making before the bundle's gift nommies are added, so players get a consistent, fair payout.

Right now the bundle grant runs through `_pRewards` once, in array order, and switches on `_pBundleItem`. The EARNINGS case calls `GrantEarnings` at whatever point it happens to appear. If a DAILY_GIFT entry comes first, `GrantGiftNommies` has already put nommies on the board. Earnings are probably computed from the board's current output, so the gifts inflate the payout. Reorder the same rewards and the number changes. The intent is that earnings measure the board before the gifts join it.

I'll make a separate first pass that grants only EARNINGS entries, skipping null slots the same way the main loop guards against them. Then I'll drop the EARNINGS case from the switch so nothing is granted twice. I could instead reorder the bundle data, but that is fragile and would rely on every bundle being authored correctly. A bundle with several EARNINGS entries still grants each one. A test should build a bundle that lists DAILY_GIFT before EARNINGS and assert the earnings equal the value computed from the pre-gift board.